The ranking list size is hard-coded as the literal 50 in several places. These are the array size and the loops in CRankingScroll, plus the query limit and break check in the config code. Changing the leaderboard length means hunting down every copy and risking a mismatch. The size should be defined once and used everywhere.

Right now CRankingScroll allocates m_arrRankerInfo with 50 slots. Start instantiates 50 prefab entries, and addRankerEnd loops from _index up to 50, hiding entries until it reaches one that is already inactive. Separately, the Config code sets query.Limit to 50 and breaks out of its list loop at i == 50. These numbers must agree. If the query limit grew past the array size, addRanker would index past m_arrRankerInfo. If it shrank, the extra UI slots would just sit idle. I'll use a single enum member, consts.rankerMax, cast to int, in all of these spots. That fits the pattern used elsewhere in the project, such as bulletState.max and ttIndex.max, so I don't need a separate static const.

The consts enum needs a rankerMax entry whose value is 50, so the behaviour stays the same. Start, addRankerEnd, the Limit and the break check all have to switch together. A quick check should confirm that the scroll still builds 50 entries, that a full fetch fills them without going out of range, and that addRankerEnd still hides the trailing rows.